The setup code in MenuLeaderSelect that builds the five diver slots uses meaningless local names: the position table, the click-callback table, the element table, the per-slot diver info component and the event trigger are called array, array2, array3, component2 and component3. Anyone reading or changing the leader-select logic, especially the rule that clears a stale saved leader, has to work out what each name holds before the code makes sense. I want these locals to have descriptive names so the method reads on its own, with no change at all in how the menu behaves.

The method builds five diver slots in a loop. It indexes a 2D float table for each slot's local position, a table of EventDelegate.Callback values for the per-colour click handlers, and an ELEMENT table running WHITE, RED and onward. For each index it adds a child from m_diverInfo under m_diverPearent and gets its MenuDiverInfo. It checks SaveData.GetElementLeader(i) against -1. If a leader is saved, it looks up the DiverData and checks it against the slot's element. Last, it wires the UIEventTrigger's onClick. The logic is fine. The trouble is that array, array2, array3, component2 and component3 say nothing about what they hold. The numbered suffixes even hint at siblings that do not exist, since there is no component or component1 in this method.

I'm renaming them to positions, callbacks, elements, diverInfo and trigger. Those names fit how each value is used: positions feeds the Vector3, callbacks feeds EventDelegate.Add, elements is cast to int and compared with diverData.attribution, and the other two are the components they fetch. I could also pull the three parallel tables into one struct array, or turn the magic -1 into a named constant, since the comments already call it INVALID_LEADER_ID. That would widen a pure rename into a structural change, so I'm leaving both alone. The existing comments stay as they are.

Every one of these is a local inside this one method, so nothing outside the file can refer to them. I need to update every use: the Vector3 construction, both initWithDiverElementDefaultInfo calls (the "no leader" branch and the "stale leader" branch), the attribution comparison, initWithDiverInfo, and the EventDelegate.Add call. The new names must not clash with anything already in scope. gameObject, diverData and diverInfoIndex are already taken, and diverInfo is close to diverInfoIndex, but they are different identifiers. The names probably don't shadow any fields either, but I should still check that MenuLeaderSelect has no member called positions, callbacks, elements, diverInfo or trigger. The loop bound of 5, the literal z value of 1f and the order of the tables all stay the same.

Since nothing changes in behaviour, a test only has to confirm that things still work as before. Each slot gets the position from its row, the matching colour callback and the matching element. A saved -1 gives the default display. A saved leader whose attribution doesn't match, or whose diver data is null, is reset to -1 and shown with the default. A valid leader is shown through initWithDiverInfo. A clean compile plus a run of the menu with those save states covers it.